The item spawner counts tagged objects on the scene in several places, such as the "volt" and "powerup" objects, by passing arrays through `Extensions.get_length` instead of reading their length directly. It reads oddly, leans on a helper that the project is moving away from, and sits beside a wider cleanup of awkward casts and literals in other behaviours. The spawner should count these objects in plain, idiomatic C#. The spawn caps, dispense limits and all other gameplay behaviour must stay exactly as they are.

Right now itemSpawnBehaviour works out how many "volt" objects exist in two places. One is the wave spawn loop, where the count goes into `voltCount` and triggers `removeVolts` when adding `maxVolts` would pass 60. The other is the dispense path, where `voltCount + spawnCount` is checked against 60 in the same way. It also counts "powerup" objects in two places: in the long dispense condition and in `forceSpawnPickup`, both compared with `m_dispenseMaximum`. Every one of these counts goes through `Extensions.get_length(GameObject.FindGameObjectsWithTag(...))`. The helper adds nothing, since `FindGameObjectsWithTag` returns a plain `GameObject[]` and that array already has `.Length`. The other files in this pass do the same kind of tidying: they drop redundant `(Component)` casts and rewrite float literals like `-0.100000001490116f` as `-0.1f`.

So I'll replace each `Extensions.get_length(...)` call with `.Length` on the returned array. Everything else in those expressions stays as it is, including the 60 cap, the `<` comparison against `m_dispenseMaximum`, and the nesting of the viewport condition. I'm not caching the counts or restructuring the loop. Calling `FindGameObjectsWithTag` on each pass costs the same as before, and changing that would turn a readability fix into a behaviour change. I assume `get_length` returns the array length unchanged, so switching to `.Length` shouldn't alter any count. I'll confirm that by reading its body.

One edge case: when nothing carries a tag, Unity returns an empty array rather than null, so `.Length` is 0 and nothing changes there. After this, I should search for any remaining callers of `Extensions.get_length` before deciding whether the helper can go. A test, or a quick play check, should confirm that volt trimming still kicks in above 60 and that pickups still stop spawning once the powerup count reaches `m_dispenseMaximum`.